The room management screen has three problems. Deleting several selected rooms can remove the wrong rows when the selection is not in ascending order. Opening a room whose practice-room or scheduling flags are empty in the database throws an exception instead of showing the form. The delete button asks for confirmation and deletes even when the current user lacks delete permission. Wanted: multi-row deletes remove exactly the selected rows, rooms with null flags open with those boxes unchecked, and only users allowed to delete can delete.

DeleteData takes the result of gvData.GetSelectedRows() and walks it from the last element to the first. A comment explains the idea: rows leave the view one by one, so working from the highest index down keeps the later indexes valid. That only holds if the array is ascending, and I don't think the grid promises that. The order probably follows how the user made the selection. Sorting arrIndex with Array.Sort before the loop makes the backward walk mean highest-to-lowest, so the existing loop and comment become true as written. A test should select rows out of order, such as 3, then 0, then 2, and check that exactly those rooms are gone.

In the edit branch the four checkboxes read item.IsPracticeRoom.Value and the other flags the same way. These are nullable booleans, so a record with a null column throws InvalidOperationException. GetValueOrDefault() shows null as unchecked, which fits a missing flag. I leave the other fields alone because they go through EditValue, which accepts null. A test should load a room with null flags and check that the form opens with the boxes cleared.

btnDelete_Click asks for confirmation and then calls DeleteData with no permission check. I'll add UserSession.HasPermission(PERMISSION_DELETE) to the condition ahead of the confirm, so users without the right are not prompted at all. I'm assuming PERMISSION_DELETE already exists in this form, as other buttons probably use it; that still needs a look. Other paths into DeleteData, such as a context menu item, should be checked for the same gap.